The model select dialogs for indoor and outdoor units show a capacity in a sheet cell and then look it up again by its text. Today a capacity renders as its type name, not its human-readable name. The cell shows the wrong text and the lookup fails, which blocks choosing a model.

IndoorCapacity and OutdoorCapacity are entity classes that implement IComparable by No. They do not override ToString, so any place that puts the object into a cell, or compares a cell's text against it, gets the default type-name string. The select dialogs display the capacity and then search for it by its name. That search cannot succeed while the display text is the type name.

I could change every dialog to format Name explicitly. But the object itself is what lands in the cell, so overriding ToString to return Name fixes both the display and the lookup in one place, for both classes. Name could probably be Nothing for a malformed record. ToString would then return Nothing, which a cell should tolerate, but I still need to check that. A test should pin down that each class's ToString equals Name. The end-to-end family tests, which add an outdoor unit through the new-outdoor action with the first model offered, should pass once the dialog can find that model.